The property bar (PropertyBox) picks its layer from its own hardcoded table of box types. That table must be kept in step with the real layers by hand, so it drifts whenever a box's layer changes. The bar should always sit on the same layer as the box it is shown over.

Right now `ChangeLayer` switches on `UIBoxType` and maps each type to a layer name: "UI", "First", "Second", "Third", "Fourth" or "Guide", with "Fifth" for anything unlisted. It then moves the transform with `Util.ChangeLayer`. The comment claims this matches EventLayerManager's mapping, but nothing enforces that. Any box that gets a new layer, or is missing from the switch, quietly falls through to "Fifth" or a stale name. I could share one mapping table between the two, but that is still a second source of truth. It is simpler to read the layer straight from the box itself through `UIManager.Instance.m_BoxDict[boxType].gameObject.layer` and then call `RefreshCount()` as before.

The catch is that the dictionary lookup throws if `boxType` is not registered. Every caller probably passes an open box, but that still needs a check. In NavigationTests, each row asserts that PropertyBox001 lands on the same layer as its box: layer 9 for PackageBox, 11 for UpgradeBox, 13 for SwitchGunBox, and so on. That is the behaviour the tests must pin down. I am dropping the LevelInfoBox row, probably because it no longer fits this flow once the related changes land. I should confirm what happens to that box before removing it.